The menu's button grid starts at the left edge of the screen, where it overlaps the LAN screen's IMGUI buttons, so clicks can hit the wrong control. The grid is being moved clear of them, and the LAN race test's scripted host clicks must still reach the same menu button.

The host script in LanRaceTests first clicks at 900 570. Under the current layout, with ButtonW of 200 and the grid starting at x = 0, the fifth column (index 4) is centred at 4·200 + 100 = 900. In the new layout the buttons are 150 wide and offset by GridLeft = 380, so the same column is centred at 380 + 4·150 + 75 = 1055. ButtonH and the row formula do not change, so y = 570 stays the same. The second click, 224 594, is probably a LAN screen IMGUI control. At x = 224 it falls left of 380, inside the area the grid now leaves clear, so I keep it, though I still need to confirm what it hits.

I could compute the x from Scenes.ButtonAt instead of hardcoding it. But the script drives a separate Player.dll process, and ButtonAt reads Screen.height at runtime. Keeping the literal matches how the script is written now. The test should still show the host getting through the menu and into the race.